Several methods in the equation visual component use throwaway local names like s1, s2, other, other2, o through o4, oe, oeC, ob, oc2 and a. Reading the element layout, serialization and the flower animation means constantly tracing which object each name holds: the twig, the value badge, a link sprite, a petal. Please give these locals descriptive names and tidy the roundabout string building in serialization, so the code is easier to follow and review. Nothing should behave differently: same objects, same tweens, same serialized text.

This component keeps a lot of logic in a few long methods, and the locals in them say nothing about what they hold. Initialize splits the input on '#' into s1 and then splits the second piece on ',' into s2 to read x, y and the direction. The layout loop calls the number sprite "other" and the link sprite "other2". In flower the twig, the dot and the value badge are o, o2 and o3. Inside the loop the link, element and node background are oe, oeC and ob. The scene-root like icon is o4, the random start angle is a, and each petal is oc2. The petal code also reads the BG sprite and localPosition from o3, so you have to scroll back to learn that o3 is "ValueSp". That is the whole problem. The code works, but reviewing it is slow and mistakes are easy.

My plan is a straight rename to names that match each object's role or its child name. In Initialize: parts and place. In the layout loop: element and link. In flower: twig, dot, valueSp, link, element, nodeBackground, icon, startAngle and petal. I am deliberately not restructuring anything. The code hints at bigger cleanups, such as pulling out a helper for the repeated scale-to-zero tweens or caching the GetComponent<NumberLayout>() calls. Those would change call order or object lookups, so they belong in a separate change where behaviour is expected to move. A pure rename keeps this change trivially reviewable.

Serialize currently starts from string.Empty, appends one concatenation with +=, and returns the result. Returning the concatenation directly produces the identical string: data.Serialize(), then '#', then x and y separated by a comma, then a comma and the integer direction. I keep the Point.x.ToString() calls as they are. The doc comment warns that a non-integer x or y would not parse back through int.Parse, and that caveat is untouched.

The main risk in a rename is a collision or shadowing. "link" and "element" appear in both the layout method and flower, but they are locals in different methods, so there is no clash. Within each method I still need to check that no other local already uses one of the new names in an enclosing scope. C# would reject that at compile time, so the compiler will catch it. Shadowing a field is a quieter risk. If the class has fields called icon, dot, twig, link or element, a local with that name would compile and hide the field. I need to look over the field list before settling on these names. The string literals passed to FindChild ("twig", "dot", "ValueSp", "ElementSp"+i, "ElementLinkSp"+i, "nodebackground"+i, "MessupTip") and the generated names ("icon"+data.ID, "flower"+i) must stay exactly as they are, because other code finds objects by them. The variable c in flower keeps its name and is still reused for both the icon colour and the petal colour.

No other file needs to change, since everything renamed is local. The public signatures of Initialize and Serialize stay the same, and so does the '#'/',' format they share.

A test for this should pin down that behaviour did not move. Serialize followed by Initialize on another instance should give back the same Point and direction, and the serialized string should match a known sample byte for byte. For the visuals, a check after the layout pass that the ElementSp and ElementLinkSp children exist with the same positions and sprites, and after flower that eight "flower" children and one "icon"+ID object are created, would catch a slip in the renaming.